Listing apps for a connection with a small app-list batch size should return every app exactly once, in order, across all pages. We have no coverage that paging through the app list merges the pages without dropping or duplicating entries. A regression there would silently corrupt app listings.

The test class already covers connections and their errors, such as testing against a closed port. It does not exercise the paging path of the apps endpoint. Connections accept an ApplistBatchSize. With a batch size of 1, the fixture's app list has to come back one item per page, so any bug in how pages are accumulated shows up directly. That bug could be re-fetching the first page, skipping the last one, or appending a page twice. I reuse the fixture's existing port from the first connection returned by /api/v1/connections instead of hard-coding one, and register a new HEADER connection with id "paged" through a PUT.

The assertion should pin the exact ordered titles, "Sales Analysis" then "HR Headcount". Order and count are then both checked, so a duplicate or a missing page fails. This assumes the fixture serves exactly those two apps, and I still need to check that. Comparing the whole sequence is stricter than a count or a contains check, which would let reordering or duplicates through. No production code needs to change for this test.